The shared base type for binary records carries an opaque name, `c_J7A`. Many record classes derive from it, and many more call its static stream helpers to read and write integers and shorts. That name says nothing about what the type is. Readers of the escher, list-table and blip code cannot tell that these calls belong to a common binary record layer. Give the type a descriptive name across the codebase, and leave behaviour and the on-disk format exactly as they are. The rename should be mechanical, with no change to what any reader or writer does.

Today this class reads its header in a fixed order. It takes the uid bytes first, then uses `c_J7A.c_SKE` for seven integer fields: uncompressed size, the four bounds, and the width and height in EMU. It then uses `c_J7A.c_THE` for the compressed size, and finally reads the compression and filter bytes. The writer mirrors that order with `c_J7A.c_KRC`, ending with `savedData.Length` before the two bytes. The same helpers appear in many places: the escher headers, the drawing group records, the bounds record, the list table and the blip header. Several classes also derive from `c_J7A` directly. The name gives no hint of what the type is, which is the only problem here.

I am renaming the type to `BinaryRecord`. That covers its base-class uses, such as `c_GAB`, `ListTable` and `EscherBlipHeader`, the type checks like `e is c_J7A`, and every static call. I am not adding a wrapper or alias that keeps the old name alive. Two names for one helper set would leave readers wondering whether they differ. An IDE-style rename touches every reference in one pass and leaves nothing half-converted. The helper method names themselves (`c_SKE`, `c_KRC`, `c_THE`, `c_TKE`, `c_UKE`) stay unchanged for now. Renaming them needs a closer look at each one's exact width and sign handling, and mixing that into this step would make it harder to review.

Some of the neighbouring code also moves `c_RDB` to `StoryType` in the drawing methods, such as `AddShape`, `CopyShape` and `GetDrawingType`, under the same policy. The case labels `A` and `C` keep their values, so the switch behaviour does not change. Any other file still naming `c_J7A` has to be updated too, or the build breaks. I will grep the whole project for the old name rather than trusting my memory.

A test should check that the change alters nothing observable. A blip record written by this class should round-trip through its reader byte for byte. That means the field order, the counts, and the trailing compression and filter bytes must all match. The same round-trip check should cover the drawing group and bounds records that share these helpers. A clean compile with no remaining references to the old name is the other key check.